When one of the parallel USN stream part downloads throws, the error is only logged and skipped. The method still reports success as long as the download file exists, so callers get an incomplete backup marked as good. Any failed part should make the whole download report failure.

Right now the method splits parts across several UsnPartDownloader instances. It then walks i from 0 to TotalPartCount, taking part i from worker i % tasks. When a part throws, the catch block logs it with Logger.LogDebug and the loop goes on to the next part. After EndMonitor, the method returns File.Exists(downloadPath). Once any part has been written, the file exists, so a missing chunk is invisible to the caller. A database backup with a gap looks complete, and that is the worst possible outcome here.

I would rather keep the loop as it is, so the other parts still finish and the monitor still ends cleanly. I'll record the failure in a local bool, set it in the catch, and fold it into the return value. Rethrowing from the catch would skip the rest of the loop and whatever cleanup comes after it. Deleting the file might be reasonable, but that is a separate decision. It is also worth checking whether callers should see the exception detail rather than a debug-level log. A test should have one downloader throw for a single part, then assert that the method returns false even though the file exists. A second test should confirm that the normal path with no failures still returns true.